Creating and uploading the monthly MYF files goes wrong in several ways. Files are saved to the root of drive C, which ordinary users often cannot write to. A month that has only credit documents loses its credits. A date range with no documents fails instead of doing nothing. Pressing upload twice sends the earlier months again. The upload body is encoded differently from the XML declaration and carries a stray extra part. When the service rejects a month, nothing is logged and no copy is kept. I want files in the user's Documents folder, every document counted, and every rejected month saved to the chosen folder.

Today `AddTotals` and the single-file path both save with a hard-coded `c:\` prefix. That only works where the user can write to the drive root, and the test helper has to fake a "c:" folder in a working directory to cope with it. I'll build the path from `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` with `Path.Combine` in both places. The name format stays actor_afm, year and unpadded month joined by underscores. The tests then have to look in Documents and clear our own earlier AFM-prefixed files first. They should also filter by that prefix, because Documents holds other things.

In `AddTotals`, each grouped section is gated only on the positive dictionary: `InvoicesTotal`, `ReceitpsTotal` and `ExpensesInvoicesTotal`. So a month whose only entries are credits never creates `groupedRevenues`, `groupedCashRegisters` or `groupedExpenses`, and those credits vanish. I'll widen each condition to also accept `CreditsTotal`, `CreditReceitpsTotal` and `ExpensesCreditsTotal` respectively. The code inside each block probably already walks the credit dictionaries, since the fix is only the gate, but I still need to check that it handles an empty invoice dictionary cleanly. A test with one credit invoice, one receive-credit receipt and one credit expense in October should show each as a single line with its note and sign.

The final flush after the document loop calls `AddTotals(packageNode)` unconditionally. When the range holds no documents, no month was ever opened and `packageNode` is still null, so it probably throws or writes a bogus file. A null check is the smallest fix. Nothing needs flushing, and a test over an empty November should find no file at all.

`FilesToUpload` is a member list that fills every time a month is flushed and is never emptied. A second press of the upload button therefore resends the first run's documents. I'll clear it at the top of the routine alongside `ClearDictionaries()`. That way it always matches exactly the months of the current run. The test uploads twice over two months and expects the service's fourth ID but never a fifth.

`SendFile` has three problems. First, it encodes `OuterXml` as UTF-16 while the declaration says UTF-8, so I'll switch to `Encoding.UTF8`. Second, before the real file header it writes `data.ToString()`, which is just the array's type name, followed by an extra boundary. That is a junk form part, and I'll drop it. Third, a reply whose status is neither OK nor PROCESSING is silently ignored. I'll print that status and save the document to `FileFolder` the same way the catch block does, and then update the comment to match. A test with a malformed counterparty AFM in November should leave October on the service and November in the chosen folder. I'm also adding a finally block that closes `webResponse` when it is not null. Otherwise repeated uploads can run out of connections.

Finally, the Excel export calls `excel.Save()` but never releases the workbook. Disposing it right after the save frees the file handle, so a later run or the user can open it.